Several test classes repeat the same setup: start a viewer, then open a file in it. HostTests and EditTests each keep their own private helper for this, and other tests write the two steps out inline. Opening a viewer already showing a file should be a single shared step, so every test starts the same way and the duplicate helpers can go.

Right now HostTests has a private static Showing(string file) that calls Ui.Viewer() and then f.openFile(file). EditTests has its own Showing(string dir), which opens dir/p1.png. Another test file writes the same two calls inline in several places. All of them set up the viewer the same way and differ only in the path. The natural home for this is Ui.Viewer itself, which already runs Startup, sets firstTime to false, shows the form and pumps messages. I'd give it an optional file parameter that defaults to null and call openFile only when a file is given. Existing callers with no argument then behave exactly as before.

I prefer this to a second helper next to Viewer because a single entry point keeps setup uniform. In HostTests I delete Showing and replace its two uses with Ui.Viewer(p1) and Ui.Viewer(Path.Combine(dir, "p1.png")). The Dropbox test calls Startup and writes DropboxID before making the viewer. That order still holds, because Viewer runs Startup again and then writes only firstTime, as it did before. Tests don't change in meaning, so the existing assertions are enough to pin this down.